In AttackManager, the field holding the randomly chosen spawn corner has a vague name (nInitValue) that suggests an initial value rather than which of the four farm corners an attacker appears at. Rename it so readers can tell its purpose without tracing the switch.

AttackManager stores the result of Random.Range(0, 4) in a private int, nInitValue. That value feeds a switch whose cases each place m_lpAttack[nIndex] at one corner formed from the x and z of the MINPOSITION and MAXPOSITION limits of the current farm level, read through UpgradeManager.instance. The name says nothing about that role. The comment above the assignment carries all the meaning, so anyone meeting the field elsewhere has to hunt for it. I'll rename it to nSpawnCorner in the declaration, the assignment and the switch. Behaviour stays the same: the range, the null check on UpgradeManager.instance and the case bodies are all unchanged.

The field is private, but a quick search of the project for nInitValue is still worthwhile, since it's probably referenced by nothing outside this class. No new test is needed. Any existing check that attackers spawn at one of the four corners should pass unchanged.